Collision layers are written as bare numbers all over the game code: 2u for props, 11u for "anything solid", 1u << 3 for buildings, and 8 annotated with a comment pointing at another class. The movement simulation's mount probe and mantle rays depend on these values matching what the world bodies actually sit on. Nothing ties them together, so one edit can quietly break climbing or camera collision. I want one named, shared definition of each layer and mask, used everywhere, with no change in behaviour.

In MoveSim, three rays hardcode their masks. The probe ray that looks for a surface from 0.7 m above the mount to 0.3 m below the lower height uses 2u, which is props only. The chest wall ray and the downward top ray in the mantle check both use 11u. That value is bits 0, 1 and 3, so terrain, props and buildings, the same combination the Player builds by hand as (1u << 0) | (1u << 1) | (1u << 3) for its CollisionMask and camera rays. None of this is written down in one place. A reader has to decode 11u by hand, and if a body moves to another layer these rays will silently stop seeing it.

I want a shared set of named constants and not per-file consts, because the same numbers turn up in the player, the chunk streamer, the city builders, the mounts code and the build pieces. A local const in MoveSim would still drift from the values those files use. Here the probe ray takes the props constant and both mantle rays take the solid mask, so each query states its intent by name.

The main risk is a value that is not bit-identical to the old one. The solid mask must still equal 11 and props must still equal 2, or the mantle would start or stop hitting things like player bodies on bit 2. The other files need the same substitution: player layer and mask, terrain, prop, building and city static bodies, and the mount interaction raycast. A test should assert the constants' numeric values against the old literals. If there is a harness for MoveSim, it should also check that mantle and probe results on a known scene stay the same.